On Mono, the status bar loses the items that follow the spring label. The filter label, the image size label and the rest overflow off the bar and cannot be seen. The status bar should show all of its labels in the main area, as it does on .NET.

Under Mono, the constructor already works around ToolStripPanel. It docks mainToolStrip and imageToolStrip to the top and statusStrip to the bottom, then adds them to toolStripContainer.ContentPanel. The status strip, though, still carries the stack layout that the panel gave it. In a stack layout the spring label takes the free width, so every item after it is pushed into overflow. That is why the filter, image size and probably position labels vanish. Once the strip is out of the panel, it needs its table layout back, the style a StatusStrip normally uses and the one that makes Spring work. The simplest fix is to set statusStrip.LayoutStyle to Table right where it is re-docked. Giving up Spring or resizing the labels by hand would change the look on .NET too.

I'll extend the comment to explain the reason. The tests should check that filterStatusLabel and imageSizeStatusLabel report Placement Main, not Overflow. The navigation test should use a known filter name so the filter label's text is predictable.